The presentation module keeps its own private copy of the chart code: reading data labels, drawing pie and plot-area charts, and freeing titles and chart data. It also keeps its own chart structs. This duplicates what the spreadsheet module already does. Fixes made on one side never reach the other. A host or test project that loads both modules cannot pass chart data between them or check that they agree. Charts embedded in presentations should be read, drawn and released by the same chart code the spreadsheet module uses, and the pptx side should keep its current behaviour.

Right now the pptx Module1 has the per-type readers vd, ve, vf and vg for line, pie, radar and scatter charts. Each returns -13 when the chart element or the general properties is null. When the chart has a dLbls child, each one sets a flag word inside the native struct: offset 4 for line charts, offset 8 for the other three. It then hands the labels to a local helper, ur, along with the label block at offset 16. The dispatcher sends a 3D pie to ue and the other recognised chart types to vj. Any other type leaves the result at 1 and draws nothing. The release helpers call ta or tf between L_ResourceRemove and delete. All of these local helpers, and the ChartsWindows struct types they take, are copies of code the spreadsheet module already has.

The need comes from loading both modules into one process. The new host command and test project reference both assemblies, and each assembly defines a Module1 plus the chart structs. Without aliases the names collide. Even if they did not collide, a ChartsWindows._DLBLS from the pptx assembly and the spreadsheet one would be different types, so nothing could be compared across them. I would rather have one implementation than two that slowly drift apart.

So I add `extern alias Xlsx` to this file. The data-label calls go to Xlsx::Module1.CovertDataLabelsFromXml. The draw calls go to DrawPieChart and RasterPlotAreaAndAxes, and the releases go to FreeTitle and FreeChartData. The signatures and the struct types drop the ChartsWindows qualifier, so they bind to the single definition the spreadsheet code expects. I could instead keep ur, ue, vj, ta and tf in place and patch them to match, but that keeps the duplication the task is about. A thin forwarding wrapper would add nothing either, so I call the shared methods directly. GeneralProperties stays written as ChartsWindows.GeneralProperties. I still need to check that this resolves to the same type the Xlsx methods take, otherwise the calls will not compile.

The native layout has to stay the same. The flag offsets (4 and 8), the label block at +16, the first-slice-angle handling and the -13 returns for null inputs all stay as they are. So do the dispatch order (3D pie first, then the other types) and the fallback result of 1. In the release paths, L_ResourceRemove still runs before the shared free routine, and delete still gets 328 for a title and 48 for chart data. If the spreadsheet module's structs differ from the pptx ones in size or field offsets, these hard-coded numbers become wrong. Checking that layout is the main thing I have to verify.

Other changes come with this. The project needs the alias configured on its reference to the spreadsheet assembly. The now-unused local copies (ur, ue, vj, ta, tf and the duplicated struct definitions) should probably go away in the other files. Also, CovertDataLabelsFromXml keeps its existing spelling because that is the name callers use.

Tests should open a presentation whose slide holds a pie chart with dLbls showing the percentage and a first slice angle of 45. They should check that ve sets the label flag and fills the label block through the shared reader, and that the angle is read. They should also check that drawing goes through the shared raster code without error. A case with a null chart element or null general properties should still return -13. Freeing a title and chart data through the pptx helpers should not fail.